The localization service's Localize call hands back a loosely typed result, so every caller in the core view models has to cast it or use "as string" before it can show the text. That is noisy, inconsistent (some sites hard-cast, others silently turn a non-string into null), and it hides mistakes from the compiler. Localize should return a string, so that callers take the text directly. Behaviour for users must not change: missing or unresolved texts still fall back to the existing English messages, and "@"-prefixed results are still handled where they are today.

In the mailbox-configuration test command, every localized text goes through LocalizationService.Localize and is then converted with "as String". The success text with the Exchange ending, the plain success text and the generic failure text each chain that with "??" to an English fallback. The custom "_MESSAGE_|" error is converted the same way and then checked with String.IsNullOrEmpty and StartsWith("@"), falling back to the raw exception message. Other view models do the same job with hard casts such as (string) or with "as string". The conversions exist only because Localize does not give back a string type.

I am making Localize return string and dropping the conversions at each call site, rather than adding a typed helper next to the old call. A second method would leave both styles in the code, and the casts would keep spreading. With a string result the compiler covers all call sites, so the remaining callers in the files not covered here need no separate look. One subtle difference: "as String" also turned a non-string result into null and so reached the English fallback. After this change only a null result does. That should be fine if the service now returns only strings, and "??" still covers null. The hard-cast sites lose a possible InvalidCastException, which is harmless. I am leaving the "@" checks and the null/empty check on customError exactly as they are.

Tests should pin down three cases for this command. When Localize returns null, each of the three messages shows its English fallback. When an explicit message is passed to the success notification, it still wins over the localized text. When a "_MESSAGE_|" key resolves to empty or to an "@"-prefixed value, the raw exception message is shown. Otherwise the localized custom text is shown.